When a downloaded control file fails its SHA-256 check, or the published digest can't be fetched, the file is still left on disk. A later lazy update check then treats it as already checked. A rejected file should be removed so the next check fetches it and verifies it again.

Right now CheckHashForDownloadedFile returns false early in two places: when fetching url + ".sha256" throws a WebException, and when the published text has no fields. It also returns false at the end when the first field doesn't match the computed hash. In none of these cases is the downloaded file deleted. The lazy check probably sees the file exists and skips fetching it, so an unverified file ends up read as checked.

I want one exit path that deletes the file whenever the result is false. A WebException will set published to empty instead of returning. The empty-fields case will fold into the match condition, which becomes fields.Length > 0 plus the case-insensitive comparison. Deleting the file at each early return would also work, but it duplicates logic and is easy to miss when someone adds another return later. One consequence is that the file is hashed even when no digest was fetched. That wastes a little work but keeps the code simple.

I'll update the doc comment. The test for a differing digest should then run DoCheckForUpdateLazy and assert three things: it returns false, HasUpdate is false, and the last two server requests are the xml followed by its .sha256.